Calling SwapToNewData before any reload has finished currently wipes out the live database instance, because the pending instance is still null at that point. Start-up timing should not be able to leave the menu with no data. An early swap should keep the current live instance.

SwapToNewData takes _swapLock and assigns _newInstance to Database.Instance with no check. Its own doc comment says _newInstance stays null until a reload completes, so a swap that runs first replaces a working live instance with null. Anything that reads Database.Instance after that probably breaks or waits. The smallest fix is to guard the assignment inside the existing lock and leave Instance alone while _newInstance is null. I prefer that to making callers check first, because the lock already serialises the swap and a check done outside it could race with a reload finishing. I'll also update the doc comment to say the live instance stays.

The watched-folder test currently reads Database._newInstance as its "before" snapshot. I'll change it to start the way the main window does, force _newInstance to null, call the swap, and then assert within two seconds that Database.Instance is still available. The "before" snapshot should then come from Database.Instance. How the rest of that test compares the snapshot still needs a look.